The UI tests create WinForms windows directly on whatever thread xUnit picks for each test. Often that is not an STA thread, and it is not the same thread from one test to the next. In the real program every window lives on one STA thread. Tests should run their window work under those same conditions, so that failures reflect the program and not the test host.

Right now each test builds its forms, such as the program from `Ui.Start()` or a `SimpleWelcomeCenter`, on the xUnit worker thread. Those workers are probably MTA pool threads, and they change between tests. WinForms needs STA for things like dialogs and clipboard-backed controls. Any static UI state created in one test can also end up bound to a different thread than the next test's windows. One way out is to mark each test STA through some xUnit extension. That still gives each test its own thread, though, and the program uses a single one. So I'll start one background STA thread, fed by a `BlockingCollection<Action>`, in the `Ui` class's static initializer. A `Ui.Run(Action)` method queues the test body onto it and blocks until a `ManualResetEventSlim` is set.

If the test body throws, I have to catch the exception and still set the event, or the caller hangs. I then rethrow it on the caller through `ExceptionDispatchInfo` so the original stack trace is kept. The thread is a background thread, so it won't keep the test process alive. Each existing UI test then wraps its whole body, including `using` blocks for `Detector` and `DialogCloser`, inside `Ui.Run`. A failing assertion inside `Run` should still show up as an ordinary test failure.